When pace is announced in minutes per kilometre and the runner is standing still, the speed announcement fails because the pace is infinite. It should say nothing, the same "invalid" outcome other services give for unusable data, and the session should carry on.

With InvertTimeAndDistanceUnits switched on, the speed announcement turns speed into a pace, time per distance. If no distance is covered in the interval, as in SprintData.Straight(2, 0, 300), speed is zero. The pace then probably comes out as infinity or NaN. Formatting that value as a time span, or passing it to the voice, probably throws or produces nonsense. I still need to check exactly where SpeedService does the conversion. I would rather not clamp the value or announce a placeholder, because there is no honest number to say. The clean behaviour is to treat it like the other unusable cases and stay silent.

The test sits in the existing announcement test. It sets the inverted-units setting, expects "invalid" from a SpeedService built on a zero-distance sprint, and restores the setting in a finally block so the later interval assertions keep their default units.